In the Building class, both overloads of addFadeoutMessage keep the freshly instantiated fadeout message object in a local named fadeout_guage. The name is misspelled and wrong: the object comes from g.bdm._building_fadeout_message and is a fadeout message, not a gauge. Anyone reading or searching this code is led to think a gauge is involved, which makes the label and canvas-group wiring harder to follow. The locals should carry a name that matches what they hold. Behaviour should not change at all.

Each addFadeoutMessage overload, the one taking model and prod_amount and the one taking a string, instantiates g.bdm._building_fadeout_message and parents it under labelTopRect. It then takes the BuildingLabelManager for this building's idx from g.bdm.building_canvas_obj_list, stores the new object's CanvasGroup in canvas_fadeoutMessage, and adds that CanvasGroup to otherCanvasGroup. Finally it pulls the BuildingFadeoutMessage component, sets bldg to this, and calls either setResources or setText. The only problem is the local's name, fadeout_guage. It looks copied from gauge-creating code and was never renamed, so it misdescribes the object.

I'm renaming the local to fadeout_message in both overloads, since that matches the prefab field and the component type. The variable is local to each method, so no other file, serialized field or inspector reference depends on it. Neither the public signatures nor the field names canvas_fadeoutMessage and otherCanvasGroup change.

I'm not folding the two nearly identical bodies into a shared helper here, even though the duplication suggests one. That would change structure, and this task is meant to be a pure, easy-to-review rename. The refactor can come separately.

There are no edge cases beyond making sure every use is renamed in each body: the SetParent call, both GetComponent calls and the CanvasGroup assignment. A stray old name would fail to compile, so the compiler catches a missed spot. A test only needs to confirm that calling either overload still creates one fadeout message under labelTopRect, registers its CanvasGroup with the label manager, and passes the resources or text through as before.